On a sales document line, the piano cell gives the user no way to create a piano on the spot. Today they have to leave the document, create the piano in its own screen, then come back and pick it. Right-clicking the piano cell should offer "Nouveau…", which opens the piano screen. Saving the new piano there should put it on that line at once. "Modifier…" should stay disabled while the line has no piano.

The sales screen from "mnuErpSales" shows lines in a grid. Each line has a piano column bound through DataPropertyName to Prefix plus PianoOid. The grid's ContextMenuStrip already has items, and the one at index 1 is "Modifier…". Probably nothing there creates a piano and links it back to the current line. So I need a "Nouveau…" entry that opens PianoViewModel through the DocumentManagerService. It has to remember which line and column were current when the menu opened. When the piano is saved, its Oid gets written into that line's PianoOid. I want the link made on save, not on close, so that cancelling or closing without saving leaves the line untouched. I will hook this into the existing cell context menu rather than a separate button, so it matches how "Modifier…" already works. The work probably belongs in the shared sales grid setup and the piano view model's save path. I still need to check where other lookup columns handle their "Nouveau" flow, if any, and reuse that.

The test should act the way a user does. It creates a partner and an item, adds a line, makes the piano cell current, and shows the menu. It checks that "Modifier…" is disabled because the line has no piano yet. Then it clicks "Nouveau…" and closes the menu. It takes the last document as the PianoViewModel, sets TrackingNumber, and asserts that Save returns true. Finally it checks that the line's PianoOid equals the new piano's Oid, and closes every document to clean up.